The wingtip dust test only checks where the dust sits after several non-physics frames, and it re-sets the jet's position first. Right after the physics steps, its placement and orientation go unchecked. The test should also state why the dust stays on between steps.

Right now the test moves the jet to height 10, runs three steps and asserts `dust.isPlaying`. It then runs six `Host.Frame(1 / 60f)` calls, each asserting the dust is still playing. Only after that loop does it set the jet position to (0, 10, 0) again and check two things: that the dust sits on the ground under the wingtip, and that its up vector is within one degree of the lerp between world up and the reversed wingtip forward. Re-setting a position that is already set tests nothing, and checking only after the frame loop means the placement right after the physics steps is never pinned down.

I'll move the position and angle checks to directly after `Steps(3)`, so they verify what the physics step computes, and drop the redundant position reset. The frame loop stays as it is. I'll add a comment to it saying that at 60 frames a second some frames have no physics step, and the dust must stay on through them. The later check at height 100 stays unchanged.